The messages printed by the self-tests (hidden columns, JSON round trips, zoom, image compression, report pages and the .pnp file format) read unevenly. Many end in "!!", "(!)", "(!!)" or "!." while their neighbours end in a plain full stop. The wording also varies: some say "shown" where the rest say "visible", and some failure texts do not say what actually went wrong. I want these messages reworded into calm, consistent English, with no exclamation marks, so the self-test output reads cleanly and each failure is clear. The other messages and every offset in the table must stay as they are.

The table in the partial class `ben` pairs a number with a message, and each entry has a short letter key in a comment. The numbers are not arbitrary. Each one is the previous number plus the length of the previous string: 1209 "Title" is followed by 1214, and 1214 "WorkType" by 1222. So the numbers look like offsets into one shared run of text. Other code probably looks strings up by offset, or by the letter key that maps to it, and I still need to confirm which.

That drives the whole approach. If I shorten "The v3 container is too short!!" to a plain sentence and leave the length loose, every later offset in the table would need to be recomputed. Any caller that holds a literal offset would then break, and callers outside this file might depend on those values. The safer route is to keep each replacement exactly as long as the text it replaces. Then every number stays put and nothing outside this file has to move.

So I rewrite each noisy message within its own character budget. In "must be shown on a new zone pin!!", the word "visible" is two characters longer than "shown", and dropping the "!!" gives those two back. "lost the rectangle sub-task (!)" becomes "lost the rectangle's own shape.", which also says more precisely what failed. "Compression at full size wrote no JPEG file (!!)" becomes "gave no JPEG file back.". The format self-test banner gets the same treatment. It becomes "=== ... .pnp v3 and v2 files ===" with balanced equals signs, which also names both container versions. Where the new wording falls short, I add neutral padding rather than an exclamation mark. The minutes-page line therefore ends in "..." and the header-page line gains a comma. The long summary line at 2365 has to fill exactly up to 2491, so I reword its list ("zoom of sheets and zones, after images, image compression.") to land on that length.

Some entries I leave alone even though they are close by. "The container is not v3 (!)" and "Report method DrawMeetingMinutesPage: ??" are among them. Editing them would only add risk unless I am sure of the count. The Vietnamese sample strings, the file names, the key text and the short tokens such as "x", "." and "N" are data, not messages, and they must not change. The key-like string in particular is probably compared byte for byte somewhere.

Edge cases are mostly about counting. The diacritics in the Vietnamese entries make me wonder whether lengths are counted in characters or in bytes. The offsets around "Ảnh trước/sau, ghi chú A1" (1805 to 1836) fit a count in UTF-8 bytes, not in characters, so I count in bytes. I don't touch those strings anyway. Trailing spaces also matter. "to width  " and "Too few note entries (expected 2 or more):  " carry two spaces before a value is appended, and I keep them. I also keep the "[OK]" prefixes and the "===" banner shape, because a runner or a reader may key off them.

A test should walk the table and assert, for each entry, that its offset plus its string length equals the next entry's offset. That one check catches any length mismatch in the reworded lines. Beyond that, I would run the self-tests and check two things: that the success lines appear with the new wording, and that none of the reworded lines still contain "!!" or "(!)". If it is cheap to force a failure path, such as a missing JPEG output, that confirms the new failure text is what actually gets printed.